The DorteMex status window only works on Windows. When it runs under Mono on Linux, job and config paths are built with hard-coded backslashes. GW.CFG is split on CRLF only, so files written with LF line endings are not split into jobs. Added PDFs and the scan file are upper-cased, which breaks on a case-sensitive file system. Renaming an earlier scan gives a file whose name differs from the one listed for submission. The window should find GW.CFG, job files, client folders and scans whatever the platform's separator, line endings or case rules are.

Right now every path in this form is glued together by hand. Code like `dbfPath.TrimEnd("\") + "\GW.CFG"`, the DorteMex job-file subitem, and the three `jobPath` variants in the Ctrl+F2 rebuild all assume the separator is a backslash. On a Unix file system that gives one file name with backslashes in it, not a nested path. I'll build them all with `Path.Combine`. It already copes with a trailing separator on `dbfPath` or `extDataPath`, so the `TrimEnd` calls aren't needed. The year folder "2014" and the "documents"/"DORTEMEX" segments stay exactly as they are.

The reading side is harder. `GetClientFolderFromPath` looks for "CLIENTS\" and, according to the comment, splits on "\DOCUMENTS\DORTEMEX". Rewriting all of that for two separators is a lot of churn. I'd rather normalise the incoming `pPath` once, turning `Path.DirectorySeparatorChar` into "\" at the top. On Windows that changes nothing, and everything after it keeps working on the backslash form. I still need to check what the function does with the pieces it returns. If those go back to the file system, they may carry backslashes. The client-folder creation does the opposite: it walks a real path on disk looking for the DT segment and the last two separators. There I'll use the platform separator instead of a literal.

GW.CFG is written with `File.WriteAllLines`, which uses the platform newline, but it is read back with `Split(gwFile, vbCrLf)`. Under Mono the whole file then reads as a single line. I'll fold CRLF to LF first and split on LF, so files from either platform load. A trailing newline still leaves an empty last element, as it does today with CRLF. I haven't checked how the loop handles that empty entry, so that needs a look.

Case is the other problem. Added files go into `FilestosubmitLBX` upper-cased, and the scan path is upper-cased as a whole. On Windows that's harmless, but on Linux "W2.PDF" under "DOCUMENTS" doesn't exist when the real path is "w2.pdf" under "documents". I'll keep added paths exactly as picked. For the scan, I'll upper-case only the file name, so the later code that matches and replaces "GWSCAN" still finds it. I'll run that only when `BuildScanPath` did not return "ERROR". Without that guard, `GetDirectoryName` would give an empty folder and `Path.Combine` would still give back "ERROR", so the `Exit Sub` check after it would still fire. Related to this, the earlier-scan rename writes "gwScan(n)" to disk but lists "GWSCAN(n)". Those only match on a case-insensitive file system, so the rename target should use the same upper-case form as the listbox entry.

I'm not changing the GW.CFG record format (`id><path><status>...><`) or the order of the client-folder creation, grandparent then parent. Because the replacement in the rename is applied to the whole path, a folder that happened to contain "GWSCAN" would also be rewritten. That case seems unlikely enough to leave alone.

Tests should run the real form against a temporary tree that mimics the tax program's layout, on a case-sensitive, forward-slash system. They should check these things:
- A GW.CFG with LF endings lists the right jobs, hides downloaded ones and sorts.
- The Ctrl+F2 rebuild writes paths that exist on disk.
- An added PDF keeps its original case in the submit list.
- A second scan leaves both the renamed scan and the new GWSCAN.PDF in the list, each pointing at a real file.
- Submitting finds the job file under the DorteMex folder inside the DBF path.